When a teacher or work type is edited in the dictionaries management screen, the local record is saved with no upload status. Because of that, the edit is never treated as waiting to be sent to the server. Edited local records should be marked for upload so the changes are not silently kept only on this machine.

The update paths for the selected teacher and the selected work type both rebuild the local entry and set UploadStatus to LocalUploadStatus.None. They then refresh and show "Локальная запись обновлена." A record marked None probably looks the same as one with nothing to sync. Whatever collects pending local items for upload would then skip the edited entry, and the server would keep the old version. The fix is to set LocalUploadStatus.PendingUpload in both update branches. The validation and sanitization of Position, Faculty, Name and Structure stay as they are.

I am choosing not to leave the status untouched, or to copy it from the previous record. A record that was already uploaded has to be queued again once it changes, so PendingUpload is right no matter what its earlier state was. I still need to check that the add paths use the same status, and that the upload routine does pick up PendingUpload entries. A test should edit a local teacher and a local work type, then assert that the stored UploadStatus is PendingUpload.